Tools built on the constrainer-aware base do nothing when touched. Starting or dragging a touch never reaches the tool's constrained handlers, and no constrainer can be given to the tool, so the free path and pen tools draw nothing and cannot snap points. Each start, drag and end should reach the tool with the raw drawing points and their constrained versions. When no constrainer is given, the constrained points should equal the raw ones.

Right now `ConstrainerAwareTool` declares a readonly `constrainer` field but has no constructor, so nothing ever sets it. `StartInteractionIgnoringUndo` and `DragInteractionIgnoringUndo` are empty bodies, and nothing here forwards the end of a touch to `EndInteractionConstrained`. The abstract constrained methods that subclasses implement are therefore never called. That is why the subclasses (`AbstractSingleInteractionTool`, `CreateFreePathTool`, `CreatePathTool`) appear inert.

I'll add a protected constructor that takes the drawing view and an optional `PointConstrainer`. I'll also route start, drag and end through one private helper that produces the constrained array. Putting the mapping in the base means every subclass gets it the same way and none repeats it.

The helper has a few cases to handle:
- With a null constrainer it returns the drawing points as they are. I accept that both arguments are then the same array, so subclasses should not mutate it.
- Otherwise it maps each point through `ConstrainPoint(x, y)` with `Array.ConvertAll`, which keeps the length and order.
- A null entry stays null.
- An empty array stays empty. That matters because `AbstractSingleInteractionTool` treats a zero-length end as "close what was left open" and substitutes its remembered point.

The subclasses must now chain to the new constructor, and I give them constructors accordingly.

Tests should pin down five things:
- Without a constrainer, the constrained points are the raw drawing points.
- With a constrainer, each constrained point is what `ConstrainPoint` returns for that point's coordinates.
- Null entries and empty arrays pass through unchanged.
- The view and drawing points reach the subclass untouched.
- The boolean that `EndInteractionConstrained` returns comes back from `EndInteractionIgnoringUndo`.